The run timer reads wrong. It shows seconds:hundredths, with minutes folded into the seconds, and it drops hours, so any run of an hour or more shows too short a time. Players need a true minutes:seconds:hundredths reading that stays correct past the hour.

According to its documentation, formatTime turns a millisecond count into a TimeSpan and prints seconds with minutes folded in, then hundredths. So 75,340 ms reads "75:34", 5,000 ms reads "05:00", and hours vanish. That output is hard to read, and it is simply wrong once a run passes an hour. I want three fields, minutes:seconds:hundredths. Hours fold into the minutes field, so 75,340 ms gives "01:15:34", 5,000 ms gives "00:05:00", and 1 h 2 min 3 s gives "62:03:00".

The easy trap is the TimeSpan Minutes component. It wraps at 60, so it would bring back the same lost-hour bug one field over. The minutes field has to come from the total minutes, floored. Seconds and hundredths stay two-digit components, and a whole-second time still pads its fraction as "00". The doc comment needs rewriting to match. Any label that shows this string probably needs a check for the longer text. Tests should pin the three examples, mainly the past-an-hour case.